On a new map, the symbol position, name rewriting and track segment dropdowns start out empty instead of showing the engine's current well and track settings. Ticking the track checkbox before picking a track type then fails instead of drawing the tracks. The dropdowns should show the real settings, and tracks should draw when ticked.

During form setup, only the tick grid style dropdown is filled. It takes `_workSpaceProp.Tick`, casts it to an int and uses that as the index into `TickGridStyleList`. `txt_SymbolShowType`, `txt_AdjustType` and `txt_TrackType` get no value. The `check_tra` handler sets `_wellTrackProp.Visible` and calls `txt_TrackType.EditValue.ToString()`. A null EditValue throws there, and that handler's comment says `_wellTrackProp` is only created in `txt_TrackType_EditValueChanged`. I could guard the handler against null, but then the dropdowns would still not match the engine. So I'll fill all three the same way the tick style is filled. `SymbolShowTypeList` is indexed by `_wellLocationProp.SymbolType`, `AdjustTypeList` by `_wellLocationProp.Type`, and `TrackTypeList` by `_wellTrackProp.Type`. Once that is done, the handler's null comments are stale and come out.

This relies on each list being in enum order. An enum value past a list's end would throw. I still need to check that `_wellLocationProp` and `_wellTrackProp` are already loaded from the engine when this code runs. A test should open a new map and expect `txt_TrackType` to show "井口-当前层". It should then click `check_tra` and check that the track event for well W003 reports that it was drawn.